The arena team-setup code that swaps character and pet slots and loads the pet into the character view is cluttered with redundant casts. Slot data is cast to CharacterData or PetData, then cast again after cloning, and the pet slot's data is cast to CharacterData before loading it. This double-casting makes the swap logic hard to read, and it hides what type each slot actually holds. I'd like these spots simplified so each conversion appears once and only where it is needed. Swapping, cloning and pet loading must behave exactly as they do now.

Today, when two character slots or two pet slots are exchanged, the outgoing data is cloned first and then the slot is overwritten with its partner's data, as the comment says. The clone is written as a cast of the slot's data to CharacterData or PetData, a call to Clone, and then a second cast of the result. The pet-loading path also casts the pet slot's data to CharacterData before handing it to LoadCharacter at index 4. The inner casts look like leftovers. The slot's data member is probably already declared with a type that exposes Clone and that LoadCharacter accepts, so those casts add nothing. I still need to confirm the declared type of data on both slot kinds, and which LoadCharacter overload the pet call binds to without the cast.

I'm dropping only the inner casts and keeping the outer one on each Clone result. Clone probably returns a base type or object, so the assignment into tempData or tempPetData still needs that explicit conversion. Removing both casts would not compile if that is true. The alternative of adding a typed clone helper is more churn than this cleanup warrants. The null checks before cloning stay exactly as they are, so an empty slot still produces a null temp value and the partner slot is cleared.

The risk is overload resolution. If the pet data's static type matches a different LoadCharacter overload than the CharacterData one, behaviour could change quietly, so I'll check that before relying on it. A test should check three things. Swapping two filled character slots leaves each holding an independent copy of the other's original data. Swapping a filled slot with an empty one moves the data and leaves null behind. Loading a team with a pet still shows it at view index 4, and loading a team without one still calls the empty form.